When an employee is transferred, the new employee record ends up with ActiveEmployee pointing to itself. It should instead keep whatever the old record pointed to before the transfer. A self-reference breaks the chain from transferred records to the active employee and can cause loops in lookups.

In the transfer routine I first set employee.ActiveEmployee = newEmployee so the old record points to its replacement. Further down, while copying fields, I assign newEmployee.ActiveEmployee = employee.ActiveEmployee. By then that property already holds newEmployee, so the new record refers to itself. The nearby comment says so outright, and it contradicts the comment's own aim of inheriting the earlier value. The fix is to save the old value in a local, oldActiveEmployee, just before the reassignment and copy that local later. This matches how the SID and NotSearchable values are already captured before being changed. Moving the copy above the reassignment would also work, but it would split the field-copy block, so I'd rather capture the value.

Edge cases: if the old ActiveEmployee was null, the new record now gets null rather than itself. That seems correct for a first-time transfer. A test should transfer an employee whose ActiveEmployee is null and one whose ActiveEmployee is set. In both cases it should check that newEmployee.ActiveEmployee equals the prior value, is never newEmployee, and that employee.ActiveEmployee is newEmployee. The comment also needs updating.